The PlayMaker action that builds statistic updates from statisticNames, values and versions requires versions to have at least as many entries as statisticNames. If versions is empty, unset or shorter, entering the action fails on a bad index. Users should be able to leave versions out entirely or give only some of them. Entries without a version should simply be sent without one.

Right now OnEnter sizes the request and result arrays from statisticNames.Length. It then loops over every index and sets request[i].Version from System.Convert.ToUInt32(versions[i].Value) without any check. So a versions array shorter than statisticNames throws an index exception, and a null one throws a null reference. The comment above the loop says both values and versions must be at least as long, so this was a stated requirement and not an oversight. But many updates don't need a version, and forcing users to pad the array is awkward.

I'll guard the assignment with versions != null && i < versions.Length. When the guard fails, Version is left at whatever StatisticUpdate defaults to, probably unset, rather than being forced to 0. Sending a version of 0 would not mean the same as sending no version. values keeps its requirement, and a negative version still throws OverflowException. Both comments need updating to match. Tests should cover a null versions, an empty one, and one shorter than statisticNames, where the trailing entries have no Version. A full-length versions array should behave as before.